In the copy panel of the Modbus driver editor, the switch that preselects the parent configuration for the selected tree node spells every DriverItemFamilies case with its full namespace. This makes the switch hard to read, and it no longer matches the rest of the editor, which now refers to the Common types by their short names. I want the cases written with the short enum name. Nothing else should change: each node family should still preselect the same configuration, and any other node type should still keep the current selection.

Right now the switch on the selected node's family names each case in full, as FENTATIA.ObjectModel.ModbusDriverEditor.Common.DriverItemFamilies.General, Configuration, Group, Variable and Trend. Each case then sets NewParentConfigurationSelectedItem by looking up the matching Id in NewParentConfigurationSource. For a Configuration node the lookup uses the node itself. For a Group or Trend it uses the node's Parent, and for a Variable it uses Parent.Parent. The driver list panel already imports the Common namespace and uses StatusCodeEnum by its short name. This file should follow the same style.

The fix is to write the five cases as DriverItemFamilies.X. For that to compile, the file needs a using directive for FENTATIA.ObjectModel.ModbusDriverEditor.Common. I need to check whether the file already has one and add it if not. I will leave the fully qualified DriverConfiguration casts as they are, so the change stays limited to the case labels. Tidying the Models references would be a separate edit.

There is one risk with short names. In C#, a type declared in an enclosing namespace takes precedence over one brought in by a using directive. So I need to confirm that nothing named DriverItemFamilies exists under FENTATIA.UI.Controls.ModbusDriverEditor or its parents. I also need to confirm that no other imported namespace declares the same name. If either is true, the labels could bind to a different enum and fail to compile, or match differently. The default branch comes first in the switch, but that does not affect matching, so I can leave it where it is.

A test should confirm that behaviour is unchanged. For a tree node of each family, opening the copy panel should preselect the same configuration entry as before. For a Configuration node, the lookup uses its own IdDrvConfig. For Group and Trend nodes, it uses the parent's IdDrvConfig. For a Variable node, it uses the grandparent's. An unlisted node family should keep the current selection. Beyond that, a clean build is the main check that every label still resolves to the Common enum.